When a user edits or deletes a record created by someone else, the rule about needing the "Allow User To Delete Or Restore Others Items" setting is not applied properly. A user with no such setting is treated as if the lookup never ran, so the owner check is skipped. Users without that setting should go through the owner check.

When UpdatedBy differs from OldVersion.CreatedBy, the code loads matching Config rows for the updating user. It only goes on to load the creator's UserData and check it when Configs is null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, a user with no permission row never reaches the UserData check, and the setting has no effect. I'll treat a null list and an empty list the same, as "no permission", so the check runs in both cases. I'm keeping the condition where it is rather than reworking the lookup itself.

The same guard appears in many other models, mostly as an early return when Configs is not null. Each of those needs the opposite fix: grant the bypass only when Configs is not null and Count is greater than 0. Tests should cover three cases. With zero config rows, the UserData check runs. With one or more rows, it is skipped. When the same user created and updated the record, nothing changes.